Two UI tests are flaky: the debug-window firmware query and the calibration wizard test. Each races the main window's own instrument initialization, and the wizard test's extra Initialize can hang forever. The tests should act as a user would: wait until the instrument is initialized, then proceed.

In the calibration wizard test I call QMController.Initialize on the found instrument myself and pump until that task completes. Meanwhile the main window initializes the same instrument. When two Initialize requests are queued, the later one skips the one still queued, and the skipped task never completes. So the test can hit its 20000 ms timeout. The debug-window test has a related problem. It clicks bGetInfo right after FindAllQuadraMAX, so its request can be queued before initialization and then skipped.

I could make Initialize idempotent or complete skipped tasks in the controller. But these tests should reproduce what a user does, which is wait for the main window to finish. So in both places I pump until the instrument's IsInitialized is true, within 20000 ms, and in the wizard test I drop the test's own Initialize call. The tests should pin down that the firmware string appears and the wizard opens after initialization. Whether the controller should complete skipped tasks still needs a look separately.